The tests cannot check that progress survives a restart. Winning level one should be saved to the profile, so that a fresh run of the game on that profile opens level 2 from the map. Today every test runs inside one live process, so nothing exercises what persists once the game quits and starts again.

GameRun today starts the program in-process through Program.Start, and it reads live objects through Text. That cannot show what a second launch sees, because the first run's memory is still there. So I want a helper that starts the same assembly as a separate dotnet process on the current profile. I pass Engine.DataPath through the GAME_DATA_PATH environment variable, pipe in the typed commands joined by newlines, and return stdout plus stderr. I close stdin so the child sees end of input. I read stderr asynchronously while stdout is read to the end, so neither pipe fills up and deadlocks the run.

The test wins level one, checks that the UI is back on LevelMap, and quits the engine. It then relaunches the program, presses the map button, and asserts two things: the output contains "m_levelText: level 2", and it has no "exception:". Getting there probably also needs the dialogue close buttons wired and the scene builder to fill empty slots in sized arrays.